The backing field for the request retry info in the protocol class is named `m_nRequestRetryInfo`. The `n` prefix suggests a numeric value, but the field holds a `RequestRetryInfo` object reference. Rename it so the field name matches the naming convention for object references and readers are not misled about its type.

The class stores a `RequestRetryInfo` instance in a private field, creates it in the initialization path with `new RequestRetryInfo()`, and exposes it through the read-only `RequestRetryInto` property. The field carries an `n` prefix, which in this codebase's Hungarian-style naming probably marks integers. That makes the name inconsistent with what the field holds. Dropping the prefix to get `m_RequestRetryInfo` fixes the name without touching behaviour. Every use here is the getter and the constructor-time assignment, so both need updating together.

The public property name `RequestRetryInto` looks like a typo too. Callers elsewhere may bind to it, though, so I leave it alone. Renaming it would be a separate, API-visible change. Because the field is private, nothing outside the class should break. Still, I should search the project for any reflection or partial-class use of the old name. No behavioural test is needed. A successful build confirms the rename is complete.